The shop project does not build. Controllers and other callers of the seller finance service call its methods with fewer arguments than the signatures require. Some calls leave out the date range, the settlement status or the paging values, and seller-side settlement requests leave out the admin flag. The methods should accept these shorter calls with sensible defaults, so the existing call sites compile and behave as their authors meant.

Right now every parameter of GetSellerIncomeAsync, SearchSettlementsAsync and RequestAsync is required except the cancellation token. Callers that omit the date bounds, the status filter, the page or page size, or byAdmin fail to compile. The admin controller also passes isAdmin: true to RequestAsync, but the parameter is called byAdmin, so that call site needs correcting too. I'm giving the trailing parameters defaults rather than adding overloads. That keeps one implementation per method and matches how ProductExcelService and ProductAdminService handle the same problem with their isAdmin and sellerId parameters. A null from/to already means no bound inside GetIncomeAsync. A null status means no filter. Page 1 with a size of 50 is probably a reasonable listing default. byAdmin defaults to false, so a request is treated as seller-initiated unless an admin says otherwise.

Optional parameters must come after the required ones and before ct, and the order as it stands already allows that. The amount and user checks in RequestAsync don't change. A test should confirm that the short calls compile. It should also check that RequestAsync without byAdmin takes the seller path, and that SearchSettlementsAsync with default paging returns the first page.